The chart-loading code that reads DrawingML chart parts (error bars, axis display units, tick lines, legends and their borders) is full of casts that do nothing. The values are already of the target type, or the compiler could infer the type. These casts clutter the code, raise "redundant cast" analyzer warnings, and make readers wonder whether a real conversion is happening. I'd like them removed here and in the related chart serialization code, with loading behaviour left exactly as it is.

In the error-bar reader, `ErrBarType.Val` and `ErrValType.Val` are cast to `ST_ErrBarType` and `ST_ErrValType`. Since those are the declared types of the variables they feed, I take the properties to already be those enums, so the casts convert nothing. The display-unit reader writes `(double?)null`, and the legend reader writes `(ST_LegendPos?)null`, to give the conditional expression a type. Tick lines and the legend border pass `(IChartObject)null` to their constructors. None of these changes a value. They are noise that the analyzer flags, and they suggest a conversion that isn't there.

Removing them is mostly mechanical, but two points need care. First, `cond ? null : x.Val` assigned to a nullable only compiles through target-typed conditional expressions, which came in C# 9. I need to confirm the project's language version supports this rather than assume it. The alternative is to keep those two casts. Second, dropping `(IChartObject)null` is only valid if `ChartTickLines` and `ChartBorder` have no other constructor that accepts a reference type. Otherwise the call becomes ambiguous or binds to a different overload. The compiler will catch an ambiguity, but I'll check the overload set so a silent rebinding can't happen. For the enum casts, I'll confirm `Val` is declared as the enum itself and not as an integer or a wider type. If it were, removing the cast would either fail to compile or change meaning.

The same sweep applies to the related chart loading code: combo gap width, trendline intercept and order, the trendline line, series data labels, parent label layout, and geographic map labels. I'll apply the same checks there. The trendline order cast deserves the most attention. I'll only drop it if the type of `Order.Val` still yields the same value under the enum cast, and any comment about that conversion should still be accurate afterwards. I'm not changing logic, including the duplicated `customUnit` assignment. Tests should pin down unchanged loading: error-bar direction and value type defaults, custom and built-in display units, automatic legend position, and border and tick-line initialisation.